Each test class in the TORDERIO test project has its own private reflection helpers for reaching into forms: reading a private control or field, setting a property, and invoking a private handler such as cmdOk_Click. The copies differ in small ways. Some walk base types and some do not. Some return object and need a cast at every call. The load tests also write a private field on frmMain through an inline GetField call. I want the load tests to use the same shared helpers as the rest of the suite, so that all tests reach form internals in one consistent way. The tests should keep checking exactly what they check now.

Today LoadTests declares its own BindingFlags constant and three helpers. Get walks from the runtime type up through its base types. At each level it looks for a field, and after that a declared-only property, and it returns the value as object. Set writes a public property found on the runtime type only. Call walks the type chain for a declared-only method and invokes it. Every caller then casts the result: (TextBox)Get(dlg, "txtLoadName"), (TextBoxUnitConverter)Get(layer, "tucMShear"), (DataGridView)Get(dlg, "gridLoad") and so on. The delete step skips the helpers entirely and calls typeof(frmMain).GetField("m_SelectedLoad", All).SetValue, because Set only knows about properties.

The other test classes have their own versions of the same helpers. PlotTests has Field and Call that walk declared-only members. The foundation editor tests have F<T> and Call, which look only at the runtime type. These are being replaced with shared helpers on TestProgram, and LoadTests should move with them rather than keep a fourth variant. TestProgram gains an All constant that also includes Static. With a using static on TestProgram, LoadTests can drop System.Reflection and its private helpers. A typed Get<T> lets me write Get<TextBox>(dlg, "txtLoadName").Text without the cast.

I need to check that the shared helpers cover every way LoadTests uses its own. Get is used untyped twice: for m_dbTransaction in the LoadData call, and in object uc = Get(dlg, hfad ? "hfadLoadControl" : "tfadLoadControl"). The type argument can't be inferred there, so the shared class needs a non-generic Get, or I have to write Get<object>. I'll confirm which one it offers.

Set is used two ways. One is on the user control for public properties like AxialUpliftName and MaxAxialUplift, with boxed doubles. The other, after this change, is on frmMain for the private field m_SelectedLoad. So the shared Set has to resolve both a property and a non-public field, and walk base types, because the dialogs derive from frmLoadBase. Call is used for private handlers on the dialog, the layer form and frmMain, including LoadData with four arguments, and RaiseDeleteLoadEvent with none.

One edge case in the shared Call: if it uses GetMethod without DeclaredOnly and a name is overloaded, it throws an ambiguous-match error where the old walk did not. Likewise, adding Static to the flags could find a static member with the same name. Neither seems likely for cmdOk_Click, cmdDelete_Click, LoadData or RaiseDeleteLoadEvent, but it is worth checking. The gridLoad line now calls Get<DataGridView> twice, once for the target and once for the cell. That matches the old double lookup, so nothing changes in behaviour.

No test logic should change. Open, EditCase, Ok and the MFAD, HFAD/TFAD and import cases keep the same steps and the same asserts. That includes the UCHFADLoad AxialUpliftName check after a failed import, which becomes a typed Get. The real test of this refactor is that the whole LoadTests class still passes unchanged: the add, edit, delete-case and delete-load round trip through reopening the database, the cancel-with-drop path, and the import error cases. If the shared Set fails to find m_SelectedLoad, or Get fails on an inherited field such as m_dbTransaction, these tests will fail right away. That makes them a good check on the shared helpers as well.